On this form, several controls have stopped responding the way they should. When Textprddetail or txtDiscCode gets focus it no longer turns lime green, and it does not go back to white when focus leaves. txtDiscCode does not select its text on entry. Pressing Enter or Escape in it does nothing, and its validation never runs. The Timer1 clock also never updates. The handler routines are all still in the code, but none of them run. These controls need to behave as they did before, because users depend on the focus colouring, the keyboard shortcuts and the discount-code validation.

The routines Textprddetail_Enter, Textprddetail_Leave, Timer1_Tick and the txtDiscCode Enter, KeyPress, KeyUp, Leave and Validating handlers all have the right event signatures. None of them carries a Handles clause, though. In VB.NET, the name alone does not connect a method to an event. So unless something calls AddHandler at runtime, these subs are dead code: the colour changes, the SelectAll, the Enter and Escape handling, the Validating logic that checks isFormClosing, and the clock tick never happen.

I could add AddHandler calls in the form's Load or constructor. That would put the wiring far from the handlers, though, and it would need matching RemoveHandler discipline. It would also look different from the other forms, Form1101 and Form4103, where the same kind of handlers are being given Handles clauses. The fix I prefer is adding Handles Control.Event to each signature. It is declarative and stays next to the code. It also relies on the controls being declared WithEvents, as Form4103's Command5 and Command7 fields are. I still need to check that Textprddetail, txtDiscCode and Timer1 are declared WithEvents in this form's designer partial. If they are not, the Handles clause will not compile.

Before adding the clauses, I should make sure nothing else already wires these same methods with AddHandler, for example in the designer or in Load. If something does, adding Handles would make each handler run twice. For Enter and Leave that would be harmless. For Validating or KeyPress it could mean repeated side effects. I also need to confirm that Timer1 is enabled somewhere. The comment says the clock only updates while Command2 shows "&Accept", so once the tick is connected, that condition decides whether anything happens.

For testing, a form-level test should check a few things. Focusing each text box sets BackColor to Lime, and leaving it restores White. Entering txtDiscCode selects its text. Enter and Escape go through the KeyPress and KeyUp paths. Validating runs when focus moves away, but does nothing once isFormClosing is True. Finally, Timer1 ticks move the clock only while Command2 reads "&Accept".